The test helper that hops the ball onto the next platform is too coarse. It makes a single drag toward the platform's x position, taken once, and then waits. It cannot land the ball a set distance from a platform's middle, and it does not follow a platform that moves. New rule tests need controlled off-centre landings, for example to check how streaks change platform width. The existing job tests that deliberately miss a platform should keep working, expressed as steering a fixed distance beside the platform.

Today `Hop(bool land = true)` reads the next platform's position once, from `Host.NextPlatforms(1)`, which returns `Vector3[]`. It issues one `Input.Drag`, either to `next.x` or to `next.x + 3`. Then it waits up to 3 on `Until` for the score to change or the game to end. Because the position is a snapshot, a platform that shifts after that read leaves the ball aimed at the wrong spot. There is also no way to ask for a landing partway off centre, say 0.5 units, which the streak and width rules need.

I'm making the helper take a float `offset`, defaulting to 0, and re-issuing the drag inside the `Until` predicate on every check. That way the ball follows the platform for the whole hop. To do this, `NextPlatforms` must hand back `Transform`s rather than copied positions, so each re-read sees the live position. The status dump in `Host` then reads `p.position`. The filter (active, tagged Block, z ahead of the ball by 0.5) and the z ordering stay as they are.

In the job tests, every `Hop(false)` becomes `Hop(3)`. That keeps the old "+3 beside the platform" miss, now tracked live. These call sites should still end the run or open the continue screen as before. I'll confirm that by re-running them. The new rule tests should pin down that `Hop()` scores and that `Hop(0.5f)` lands off centre and counts against the streak, shown by the platform width moving from 1.2 back to 1.